The two per-bar state lists in the SqueezeMomentumSignals indicator have cryptic abbreviated names, `_tdSeries` and `_esSeries`. From the name alone a reader cannot tell that one holds the trade direction (position) and the other holds whether an exit has already been sent. That slows down anyone reviewing or extending the signal logic. The fields should carry names that say what they store. The indicator's behaviour and its outputs must stay exactly as they are.

The indicator keeps two parallel lists, `_tdSeries` of int and `_esSeries` of bool. They are padded in `Calculate` up to the current index, read at `index - 1` to get `prevPos` and `prevExit`, and written at the end with `position` and `exitSent`. The summary comment calls them "position and exit-sent state", but the short names hide this. Next to `_sqzSS` and `_sqzMomS` in the same block, it is easy to misread which series is which when reasoning about the prior-bar reads.

I am renaming them to `_tradeDirSeries` and `_exitSentSeries`. The second name follows the `exitSent` local directly. The first uses "trade direction", since the stored value is a signed direction rather than a size. I considered matching the local and calling it a position series. "Trade direction" makes the sign convention clearer, and the existing comment already says "position", so both terms stay visible. This is a pure rename. The types, the padding loops, the `index > warmup` guards and the write-back order all stay the same. The two prior-bar read lines also get their alignment adjusted so the ternaries still line up.

The fields are private, so nothing outside the class should reference them. A quick search of the project for the old names is still worth doing. No behaviour changes. A reasonable check is that `BuilderSignal` output over a fixed bar series is identical before and after, including the first bar after warmup, which must still start flat.